The shared enumerations in the Defines namespace lack several members that other game code expects. These cover purchase-log and roulette purchase kinds, a lineup-slot count and card-select state, an undecided result, count values for ability and position enums, a visible reward-icon state, and a coin quest reward. The project should build again without changing how any existing value is numbered.

Today these enums stop at their last listed member, so callers that refer to a count, a "show" icon state, a coin reward or an undecided result have nothing to bind to. Most of the missing names mean something that already exists. UNDECIDED is the result enum's NONE, and COIN is the quest reward FUND. COUNT on the ability-type and position enums is just their END or MAX. I will add these as aliases, not as new trailing members. A new trailing member would get its own number, one past END, and so would not match loops that run up to END, such as the TeamColorData load that walks E_PLAYER_AB_TYPE up to END.

Where a value really is new, I append it after the existing members so that nothing already declared shifts. That covers the two purchase kinds, SELECT_CARD, and SHOW in the reward-icon activation enum. SHOW probably belongs to E_REWARD_ICON, since the new competition-reward constant maps to E_REWARD_ICON.SHOW and SMainMenu checks it. I give the lineup enum an explicit MAX of 3 for the slot count. That may coincide numerically with NONE, which I still need to check against any switch over that enum, because duplicate values break case labels. A test should pin down that each alias equals its target, that existing members keep their values, and that the project compiles together with the other new enums.